The makeup module's public types still carry the old "Coco" prefix: the category enum, the category data, the item data and the makeup data interface. The role makeup store and its callers still use those names. The module is moving to the "Tallenor" prefix, so every reference to those four types needs to follow. The rename must not change behaviour: which categories are recorded, the default entries, the hair-colour fan-out and the -1 "no record" result all have to stay as they are. Engine names outside the makeup types are out of scope.

MakeupRoleData keeps the player's makeup choices in m_SavaData, a dictionary from the category enum to a texture index. ShowRecordCategory lists the categories it accepts. SetData ignores categories outside that list, ContainsData returns false for them, and GetTextureIndex returns -1. The constructor seeds zeros for eye colour, eyebrows, skin colour and hair colour for both genders. The item-data overload of SetData fans a BoyHairColor pick out to moustache and beard colour. It checks the explicit BoyBeardColor and BoyMoustacheColor categories before it looks at data.Category. Remove also drops the matching dress-up id for Beards and Moustache. All of this is typed against CocoMakeupCategory, CocoMakeupCategoryData and CocoMakeupItemData.

The need is naming, not behaviour. The makeup types are being renamed to the Tallenor prefix, and this file and its callers have to use the new names or they will not compile. That covers the enum, the category data returned by GetCategoryList, the item data passed to SetData and ContainsData, and the ICocoMakeupData interface. The interface is resolved through CocoRoot.GetInstance in GameCreateRoleTool and injected into the makeup panels. Other Coco-named things, such as CocoRoot, CocoRoleControl, CocoRoleEntity and CocoRoleRendererID, are not makeup types and stay as they are.

I could keep the old names alive with a using alias or a thin forwarding type so that files could migrate gradually. That would leave two names for one enum, and it invites mixed usage in switch statements and dictionary keys. A straight rename of every reference is easier to review and leaves nothing behind to clean up. Every call site changes in the same way, so I will replace the type names and leave the member names alone: Painting, boy_eyebrow, Eyecolor_Boy and the rest keep their current spelling, odd casing included.

The edge cases are about anything that depends on the enum's identity rather than its name. If saved data or dress-up mappings rely on enum numeric values or member names, those must come through the rename unchanged, which holds as long as the enum's members and their order are untouched. That still needs a look where the enum is defined. GetAllMakeupData walks m_SavaData.Keys in the dictionary's key order and matches them against GetCategoryList. The constructor's insertion order therefore matters and has to stay the same. GameMakeupData.MakeupCategory2DressUpCategory, IsGirlMakeupItem and GetCategoryList probably need their signatures updated to the new types too. I should confirm they compile against the renamed enum.

Beyond this file, GameCreateRoleTool needs the interface field, its switch cases and the item list lookup in SetMakeupChangeTexture updated. The two makeup panel mediators need their injected MakeupData, their m_curCategory fields and their category filters updated. Any other code that references the old names, including prefabs or serialized fields that store the type by name, needs a search before I consider this done.

A test should pin down that behaviour is unchanged. SetData with an unlisted category must leave nothing recorded, and GetTextureIndex must return -1 for it. A BoyHairColor item must set hair, moustache and beard colour to the same index. An explicit BoyBeardColor category must win over the item's own category. RemoveAll must clear Painting, Painting_Boy, Cheek and Eyeshadow. A fresh instance should also report the same GetAllMakeupData order as before.